The project file's detector settings and the orientation join/split rules have no tests, and a detector loaded from a saved project with no additional settings may fail. I want tests that a detector kept in a project survives saving and loading with its version and extra settings, and that a kind never set falls back to that kind's default. The join and split checks must also agree between a project and a template for the same document layout. Both decide what users see when they reopen a project or re-export a template.

Today `Ptt2Project` keeps a `Detectors` list and hands out settings per kind through `GetDetectorSettings`. I expect it to return the stored entry for a kind, or a default for that kind with no version when nothing is stored. On the XML side, `DetectorSettings.AdditionalSettingsXml` maps the setting array back into a dictionary, and its setter calls `ToDictionary` on whatever it is given. If deserialization ever passes null there, probably for a detector saved without extra settings, loading throws. So I make that setter null-tolerant with `value?.ToDictionary`, and `AdditionalSettings` may then be null after a load. The getter already copes with null.

The first test builds a project with one hair detector at version "2.1" and a "fill" setting. It saves the project to a temp file with `Ptt2Project.FileExtension`, loads it back, and deletes the file at the end. It checks that face, which was never stored, comes back as `DynamicMaskKind.face` with a null version. It also checks that hair keeps "2.1" and its "fill" value. Going through a real save and load covers the XML setting-array path, not just the in-memory list.

The second test is a theory over three layouts. Vertical and horizontal in separate files means they can join but not split. One file holding both means split only. A lone vertical document means neither. I build the same layout twice, as project `Documents` and as a `TemplateInfo` with `Documents` keyed by `TemplateOrientation`. Then I assert the project and template variants of `TemplateOrientationManager` as one tuple each, so a mismatch between the two shows up at once. This needs a using for the OrientationManager namespace.